Six category editors (recipe, material, contact, supplier, menu segment and ingredient categories) each carry their own copy of the same Mono grid workaround for rows added through their BindingSource. The copies should be one shared behaviour, so a fix to the workaround lands everywhere at once.

Today Recipe_categoryBindingSource_ListChanged, and its twin in each other editor, returns unless the change is ItemAdded. If the grid then has more rows than the binding source, it calls ResetBindings(False), since Mono shows a committed new row twice. Otherwise it calls the form's own RowsAdded handler with a one-row DataGridViewRowsAddedEventArgs at e.NewIndex, because Mono raises no RowsAdded for those rows. Then it moves Position to e.NewIndex, because AddNew leaves the position on the old row. The logic is the same in every editor and only the grid, source and handler names differ.

I want one procedure in the common module that takes the grid, the binding source, the ListChanged args and the form's RowsAdded handler as a delegate. Each form keeps its own handler, so the code assignment stays per form. The comment explaining the Mono quirks should move to the shared procedure. A test should check three things: non-ItemAdded changes are ignored, a duplicated row triggers a reset, and a normal add runs the handler once and selects the new row.